Playback has no tab of its own today. Jumping to a time, for example from a navigation message in playback mode, switches the live tab's layouts into playback, so the user loses what they were watching live. Playback should be a separate tab next to live, with its own layouts and panes: channels for playback, layouts and maps. Opening playback at a time, or playing one archive track over a given interval, should land in that tab. Playback popups should go there while it is active, and live keeps its tiles untouched.

Today the foregrounds view model has a single live tab. ActivatePlayback(time) activates Live with MediaPopupArgs flagged Playback, so the same LayoutViewModel flips its Mode and the live tiles are replaced. IsLiveOrPlaybackActive only compares Active to Live, because there is nothing else to compare to. PopupResource always forwards to Media, which is the live tab's layouts. So "playback" exists only as a mode of live, and that is exactly the problem.

I'm adding a Playback foreground as a PlaybackViewModel built right after Live. It gets GenericPanes.PlaybackChannelsPane, LayoutsPane and MapsPane. UserButtonPane is left off because user buttons seem tied to live work. It is registered with AddForeground so it takes part in tab activation like the others. The obvious alternative is to keep one tab and just save and restore the live layout around playback. That would be more fragile, and it would still block watching live and playback side by side. A second tab with its own Layout, which now carries its own Player, keeps the two states independent.

IsLiveOrPlaybackActive has to count Playback as well. I keep the Live != null guard because the portable player has no live tab; I still need to check whether it should skip Playback too. ActivatePlayback(time) now targets Playback. A new overload takes an ArchiveTrack plus time, since and till: it activates the tab and pops the track into Playback.Layout with those bounds. PopupResource sends a popup to Playback.Layout only when the Playback tab is active and the args carry the Playback flag. Anything else still goes to Media. A live popup arriving while playback is showing therefore still lands on live, and does not get played back by mistake. The Playback != null check covers frames that don't build the tab.

The window service's navigation handling has to build MediaPopupArgs for each channel, with since/till and a preset index, and call the activation before popping up. That lines up with the new routing. Tests should pin down that a playback popup reaches the playback tab's layout while that tab is active. They should also pin down that a non-playback popup, or any popup while live is active, still goes to the live layouts. And the track overload should play the track within since/till starting at the requested time.